Label fonts and colours in the 2D section and roof drawings cannot be set per label category, neither for one view nor as the default for new views. The drawing code also refers to entries of the shared font list under different type names. The wanted outcome is one consistent font type, with dimension and measure-chain text sized exactly as before.

In the collar measuring code, two places read an entry from `normTableStyles.mFontList`. One uses the index `Index_TXT_DIMENSION` and the other uses `Index_MES_CHAIN`. Both store the entry in a local typed `Float_And_Rotate` and then use only `mHeightM`. The first takes it as the text height. The second takes 0.8 times it, which is used to size the "0000,0" measurement text. Other drawing files read the same list into `D2DTextStyle` locals. So one list is viewed through several type names. That blocks a settings dialog from treating every category's font uniformly, since such a dialog also reads each entry's `mName`.

I am probably making `D2DFont` the single element type of the font list, so every call site has to declare it. I could use `var` instead, but explicit types match the surrounding code and make a wrong list type fail at compile time. The arithmetic on `mHeightM` stays unchanged. A test should check that dimension and chain text heights match the earlier values. One thing still needs a look: the dialog can keep a stored index that has no font behind it. Indexing `mFontList[idx]` here with such an index would fail, so I should check how those lookups behave.